When I switch from one book to another without closing the app, the book I leave doesn't keep its place. If I come back to it later it opens at the wrong page. Only the last book open at shutdown keeps its page. Any book I leave should remember the page I was on, and reopening a book should resume there. The exception is a folder of images, which should still open at the image I picked.

In the open-completion path, `_currentBookPath` gets overwritten with the new path. Nothing records where the previous book was. The comment-to-be and the shutdown save suggest history is only written at exit, so switching books loses the page of every book but the last. On top of that, `OpenPageBook` always gets `result.InitialPageIndex`, so even a remembered page would not be used when reopening. Before reassigning `_currentBookPath`, I'll record the book being left into `_settings.History` via `ReadingHistoryUpdater.Remember`. I'll pass `_lastStatus.CurrentIndex`, the current time, and `_pending.RecentFilesLimit`, the same kind of call the shutdown path probably makes.

For the start page, I'll ask `ReadingHistoryUpdater.PageOf` for the new path. I'll use that page only when it is above 0 and `result.FolderPagePaths` is null. A folder book should start at the clicked image, so its `InitialPageIndex` wins. I should check what `PageOf` returns for unknown paths (presumably 0) and whether `_lastStatus` can be stale when no book was open. Tests should cover three cases. Switching A→B then back to A resumes A's page. A folder open ignores history. A book with no history uses `InitialPageIndex`.